The property setters that move event handlers from an old control to a new one use names that say nothing, such as handler, handler2 or temp1. A reader has to work out which event each delegate belongs to. The names should state their purpose. Behaviour must not change.

The setter for the _ctl_Back PictureBox builds two delegates, one for ctl_Back_Click and one for ctl_Back_MouseDown. It unhooks them from the old box, assigns the new value, and hooks them onto the new box. The unhooking works because delegates for the same method and target compare equal. The delegates are called handler and handler2, so a reader has to check each constructor to see which one goes with Click and which with MouseDown. I'm renaming them clickHandler and mouseDownHandler, after the event each is attached to. The local box already reads clearly, so it keeps its name.

This is a rename only. The Synchronized attribute, the null checks, and the unsubscribe-then-subscribe order all stay exactly as they are. The same naming scheme goes across the other setters that follow this pattern, so they read alike. A test should pin down that replacing the control still detaches the handlers from the old one and fires Click and MouseDown on the new one.